On the monitor details page, opening it with a positive UserID in the query string does not reliably preselect that user, although a ComputerID preselects the computer as expected. Separately, users whose role is 1 get their usage-profile results narrowed by role rights. Role 1 probably should not be narrowed there. Both bugs make the page show the wrong selection or too few rows.

When the page first loads, it calls ddlComputer.DataBind() before the code that reads ComputerID or UserID from the query string, but it never binds ddlUser. So when a UserID is passed, the user list is probably still empty when the code tries to select the entry. The simplest fix is to bind ddlUser at the same point as ddlComputer, so both lists are filled before either preselection runs. Deferring the user selection to some later binding step would split the two cases for no gain. If both IDs are given, the later check still wins, as the comment says. I also need to check that no later DataBind on ddlUser wipes the selection.

In the usage-profile query, the extra clause from GLOBAL.editByUserRoleRights is added whenever UserRole > 0, so role 1 is filtered too. I'll raise the threshold to UserRole > 1, so role 1 gets no extra clause and higher roles keep it. Other pages may use the same > 0 check and still need a look. Tests should cover three things: a UserID in the query string preselects that user, a role-1 session sees unfiltered usage-profile rows, and a role-2 session is still restricted.